The reward panel crashes on finish if it was never given a container, or was given a null one. Finishing such a panel should just close it cleanly, without touching any avatar. That way a missing owner cannot break the UI flow.

Right now `finish` reads `_con_owner` with no check. If the owner is not in the active team it calls `unload_avatar`, and otherwise it calls `set_active( false )`. The comment on `set_info` already says that a null container leaves the panel with no owner and that update never initialises. So a panel without an owner is a known state. Even so, `finish` dereferences the field anyway and throws before `base.finish()` runs, which probably leaves the panel stuck.

I'd rather guard the avatar handling in `finish` than reject null in `set_info`. The comment treats a null owner as allowed, so `finish` should cope with it. With no owner there is no avatar to release, so the whole team-check branch is skipped and `base.finish()` still runs. I also need to update the `set_info` comment so it says `finish` skips releasing the avatar. A test should finish a panel whose `set_info` got null and confirm `base.finish` is reached without an exception. It should also check that non-null owners still get unloaded or hidden according to team membership.